Setting a screen's fixed captions by index can throw when the index is past the end of its label array, for example when the array set up for a screen is shorter than the captions the code sets. An out-of-range index should simply be skipped. Callers also need a way to ask how many caption labels a screen has.

Today `StringUIs.SetLabel` has three overloads. The `int` one looks up text through `Manage.Utility.GetString`, the `uint` one casts to `int`, and both end in the `string` overload. That overload returns when the object or its `labels` array is null, but it indexes `labels[index]` without checking the index. Any negative index, or one equal to or beyond `labels.Length`, throws. The array is sized once, so a mismatch between a screen and the indices its code uses crashes instead of leaving a caption blank.

I want one entry point taking an `int` string ID that bounds-checks `index` against `labels.Length` and hands the ID straight to `UIUtil.SetLabel`. I could add the same guard to the string overload, but then three overloads would chain into one guard for no real gain. That hand-off relies on `UIUtil.SetLabel` accepting a label and an ID. It probably does, but I need to confirm it, and also check how it treats a null array entry.

Dropping the `uint` and raw-text overloads means I must find any callers of them and convert those callers. A read-only `Count` (0 when `labels` is null) lets callers size loops.

Tests should cover:
- a null object
- a null array
- index -1
- an index equal to the length, which must be ignored
- a valid index, which must set the caption